This entity class in Renridor.ServiceDesk.HelpDesk no longer compiles against the upgraded NHibernate.Search and Lucene.Net packages. Its search attributes still use the old uppercase index constants, and it carries `using` directives that are not needed. It should build against the new libraries, and its ID and Name fields should be indexed exactly as before.

The class marks its overridden ID with DocumentId plus a Field attribute using Index.UN_TOKENIZED, and marks Name with Index.TOKENIZED. The upgraded NHibernate.Search spells these enum members Index.UnTokenized and Index.Tokenized, so the old names break the build. The meaning stays the same: ID is indexed as a single untokenized term and Name is tokenized. I'll rename both usages rather than add aliases or shims. Other entities using these attributes probably need the same edit, and query code that uses the Lucene query parser will need the newer Classic API. I'll look for every remaining use of the old constants.

While I'm in the file I'll remove the Diagnostics, Security and Caching `using` directives, which nothing here appears to use, and let the compiler confirm that. Nothing about search behaviour is meant to change. A test should index an entity and find it again both by an exact ID and by a word from its Name.